The documentation of ElectricalSystemExternalAttributeManager uses the garbled words "egalmeza" and "egalmezad" where "exchange" and "exchanged" are meant. Readers cannot tell what the class does. The summary and the type-parameter comment should read as plain, correct English.

The class summary says the manager supplies the electrical circuit category, its instance parameters and a derived panel and circuit attribute "for egalmeza with the external database". The comment in the type-parameter getter says no type-level parameters "are egalmezad for circuits". Both are meant to say exchange and exchanged. The getter returns Enumerable.Empty of RevitExternalAttributeDefinition, which the comment explains is fine because IEnumerable<T> is covariant. That behaviour stays as it is. I only fix the wording, so no logic, signatures or tests change.

I am not sure why these odd words appear, so I will just replace them with the intended English. The same garbled term may also show up in sibling managers or in the base SystemExternalAttributeManager. I still need to search the solution for "egalmez" and fix those places the same way, so the documentation reads consistently. Nothing needs a test, because only comments change.